When the program quits from its tray menu under Mono, the tray icon and context menu are not disposed with the form. Their finalizers then run at the program's end and fail. Quitting should dispose the menu and its search box along with the form, so nothing is left to finalize. A test should prove this.

Today the quit test only checks that mnuQuit_Click saves the WikiSearch parameter before End. Under Mono, NotifyIcon(container) and ContextMenuStrip(container) do not join the form's components container. So disposing frmMenu never reaches SysIcon or SysMenu, and they fall to finalizers that fail when End runs. The fix belongs in frmMenu's constructor: add both to components explicitly. That is better than disposing them by hand somewhere in the quit path, because every Dispose of the form then covers them, including the test's Using block.

The test has to observe the menu after the Using block ends. So I declare oMenu outside it and use Using oMenu. After disposal I assert that SysMenu and txtToolWiki are disposed; txtToolWiki lives inside SysMenu, so it goes with it. The parameter check afterwards stays as it is. I rename the test to say both things it now pins down.